Several helpers in Module1 are harder to read than they need to be. Some stash a value in a temporary only to use it once on the next line. One casts a value to double when the compiler already does that. One stores a value that is never read afterwards. The proc-reordering routine reads the procedure count straight from a raw byte offset twice, even though that count is already in a local. I want these spots tidied so the pointer-heavy code is easier to follow and review. Behaviour must not change in any way.

These are all local simplifications, and each has to keep behaviour the same. In StrToAnsiCtor, and in the two GCHandle getters for the parameter form and FormModuleCodeWin, a temporary (ansi, handle) is written once and used once. Folding each into a single expression gives the same order of evaluation and the same result. In the wire-drawing code, dy * dy + dx * dx is an int, and Math.Sqrt takes a double, so the explicit (double) cast is the implicit conversion anyway. Dropping it leaves the result unchanged, and the int multiplication and its overflow behaviour are as before.

The line `count = *(int*)((byte*)c + 256);` at the end of the block after the cv_Mat_release cleanup needs more care. Removing it only preserves behaviour if nothing reads count after that point. I need to confirm that before deleting it, because if count is read afterwards this is no longer a no-op.

In the reorder routine, the first loop's bound reads `*(int*)((byte*)c + 828)` again on every iteration, and the second loop's start reads it once. A local named count is already in scope there, and it is probably loaded from that same offset. I need to confirm that before swapping it in. The loops only write into procs, which starts at offset 708. So using the cached value is equivalent only if those writes never reach offset 828. That holds as long as the procs array ends before the count field and from and to stay within bounds, which is probably guaranteed by whoever sets them up. I prefer the cached local to adding another named offset accessor, because it already exists and reads clearly.

A test should pin down a few things. StrToAnsi should still yield the same ANSI bytes. The GCHandle getters should return the same target objects. Wire step values should be unchanged for zero-length and diagonal wires. Moving a proc forward, backward and to its own position should leave the same array order as before.